The organ scripts use placeholder variable names such as `temp`, `component`, `gameObject2`, `test1` and `num` that say nothing about what they hold. That makes the code hard to read and maintain. Rename them to meaningful names without changing any gameplay behaviour.

In OrganBase, the drop-down path fetches the Rigidbody into a private field called `temp`. It applies OrganDropForce, turns gravity on, turns kinematic off and clears the constraints. Ten seconds later FreezeRigibody freezes every axis through that same field. The name `temp` suggests a throwaway local, but the field holds state across the Invoke call, so a reader could easily misjudge it. I'll rename it to `body` in the declaration and at every use. The field is private, so nothing outside the class can depend on the old name. Subclasses like Jg_Penhuo, Jg_ChuanSongMen and PlayerBall can't see it either, which matters because PlayerBall has its own private `temp` field.

The same cleanup applies in the related scripts, each with a name that fits its role: `bear` for the BattlePlayer, `entryEffect` and `exitEffect`, `effect`, `pointCount`, `stickBear`, and `velocity` for PlayerBall's clamped vector. This is a pure rename, so there is no behavioural test to write. The check is that the project compiles and that dropping an organ still freezes it after ten seconds.